The HL7 sender/listener form breaks in several small ways that the form tests do not catch. Pressing Send ACK/NAK before any client has connected fails instead of doing nothing. An empty Repeats box makes selecting a file fail rather than sending one copy. A listener that cannot bind its port knocks out a client connection that is already working. After the remote side closes the connection, Start never connects again. I want the tests to pin down the intended behaviour in each case so these paths stay working.

Today btn_SendAckNak_Click calls m_ServerSocket.AsyncWrite with no check, so pressing it before Listen has made a socket fails. btn_SelectFile_Click runs Convert.ToInt32 on tb_Repeat, which throws on empty text. The server-side error handler sets lbl_InBoundStatus and also clears m_connected and m_dataSent. Those look like client-side flags, so a listen failure probably upsets the outbound link. The isClientConnected comment says OnSocketClosed leaves m_ClientSocket set, which means no reconnect after a close. The form fixes go in with this, and the tests here are what I use to pin them down.

I'm extending the existing tests and not writing new ones. Most of the faults only show up in the middle of a working session. For the listen failure, I bind tb_ListenPort to the port the test listener already holds and expect "Transport Error: ListenFailed" in rtb_Inbound. Then I check the client still sends: I clear tb_Repeat and select the file again, which also covers the empty-Repeats case. The expected result is the same framed message arriving on the existing peer. For reconnect, after SeesClose on the first peer I accept a second connection from the same listener. I expect the framed message again, then a close, because ckb_Disconnect is still checked.

For the ACK test, I move the file load ahead of Listen and press Send ACK/NAK at once. The status should stay "Closed" and nothing should throw. After the client connects, Send ACK/NAK should send the already loaded ACK, framed with VT, CR and FS. That also shows that loading early does no harm. I also press btn_RemoteDisconnect at the very start of the client test. Disconnect with no connection must not break the hosts loop that follows. The form now disables that button in its reset state, so the click has to be harmless.

Edge cases: the port I pick for the failing listen must really be taken. Using listener.LocalEndpoint avoids guessing. Also, the second Accept only works if OnSocketClosed clears m_ClientSocket and a later timer tick reconnects. I still need to check that timing against the driver's Accept timeout. Finally, clearing tb_Repeat has to happen before ClickAndOpen so the TryParse path sees empty text.